The user maintenance form has two problems with editing existing accounts. After an account is found and deleted, the form should be back in add mode, where a new user cannot be saved without a password. It should not keep the relaxed rule that applies to a found record. Editing an account's checkboxes should also change only the matching account setting. Today, enabling or disabling an account replaces all of its flags, so a "cannot change password" setting is lost, and the never-expires change is not reliably saved or audited. The tests should cover both cases.

In the form, blnPassword is true while adding and is set false once Find shows a record, so an existing password can be kept. Nothing in the test suite checks that it becomes true again. I want a check that, after the find-and-delete flow, filling in the name, login name and comments without a password and clicking cmdSave shows "PLEASE ENTER PASSWORD.". It should also confirm that no nopass_Demo user appears in the list. The form comment now says cmdRefresh_Click sets it true again. The delete path probably goes through that, but the test is what shows whether it does.

The flag problem is in the edit branch of the save. For chkAccountDisabled it calls Properties["Userflags"].Add(2) or Add(0). That writes the whole value, not one bit, so clearing "disabled" also clears 64 (cannot change password) and 65536 (never expires). The fix reads the current Userflags and ORs or masks only its own bit: 2 for disabled and 64 for password change. Never expires needs the same treatment with 65536, which probably sits in the part of the branch I still need to finish. It should also write the "Password Expiry" audit row. While I'm there, FullName should be assigned through Value rather than Add, and Rename should use the trimmed text, because the comparison is already against the trimmed value.

For the test, I extend the existing add-then-find case into an edit on the same account. The account is added disabled and unable to change its password, with never-expires off. The edit unchecks disabled, checks never-expires and sets a comment. The assertions are: the message is "RECORD UPDATED SUCESSFULLY", spelled as the code spells it; the machine's Userflags for cannot_Demo equal 65536 + 64, so disabled is gone and cannot-change survives; and the "Password Expiry" audit row's NewValue is "Never Expires". Since the test now also covers the edit, I rename it to say an edit changes only its own flags.